BattleRoomGroup does not build against the chat API it uses. It sets its game mode, toggles channels on and off, and looks up the battle channels through member names that the base presenter, the channel type and the channel collection do not provide. The battle chat room should compile and keep its current behaviour: custom and public channels switch off during battle, and battle channels are left only when present.

Today the constructor assigns GameMode.Battle to this.Mode. When entering battle, the code calls SetEnabled(false) on custom and public channels, and later calls SetEnabled(true) on custom, public and clan channels. LeaveBattleChannels checks ChatChannels.FindByType before leaving the Battle and BattleTeam channels. These names do not match what SocialChatPresenter, ChatChannel and the channel collection actually expose. The intent of each call is clear, so I want to point each one at the real member rather than add shims or aliases that would hide the mismatch. The constructor should write the presenter's m_chatEngineState field, which is probably a protected field the base uses to track mode. The toggles become SetLoaded, and the lookups become GetChannelByType. Neighbouring classes are getting the same kind of fixes, such as GetChannelType and GetTargetId, so this fits that effort.

The logic itself must not move. The type conditions stay the same, and the null checks stay in place, because the comment relies on "only leaves channels actually present" so that releasing before joining does no harm. I still need to confirm that GetChannelByType returns null when nothing matches, not an empty object or an exception. Otherwise that guard breaks quietly. A test should check three things: construction leaves the presenter in battle mode, the battle channel toggling reaches the right channel types, and calling LeaveBattleChannels with no battle channels joined leaves nothing.